The new element browsers and filter form need two small lookups that the element utilities don't offer yet: the list of a family's types, and an element's "Family : Type" text as Revit shows it. Without them, each caller has to rebuild this by hand.

GetFamilyAndTypeInfo already works out the family name, the type name and the combined "family : type" string. It can also fill in the space for a FamilyInstance. But it only hands these back through ref parameters, and when the element has no type the combined text is empty. Callers like ElementInfoCS, which fill in Family and Type for the browsers, only want the combined string. So I'll add GetFamilyAndTypeName, a thin wrapper that passes throwaway locals, sets findSpace to false so no space lookup runs, and returns typeName. That way it follows the existing logic exactly, empty string included, and doesn't repeat it.

Symbols(Family) maps GetFamilySymbolIds through the family's document and keeps only the FamilySymbol results. This skips nulls, and it gives back a List so callers can index it. I need System.Linq and System.Collections.Generic for this. Tests should check that an element with no type gets an empty string rather than null, and that a family with several types returns all of them.